The field validation in the wizard controls should report the wizard's own error texts when a field is empty or holds an illegal character. At the moment the `Resources` lookups there probably bind to the wrong class, or do not build. Users need the right message whenever validation fails.

When K2Field.Parts is empty, the validation calls page.ShowK2Error with Resources.errorEmptyValue, sets page.IsValid to false and returns. Otherwise it checks for illegal characters, and the first one found in K2Field.DesignTimeValue reports errorValueCannotContainIllegalChars and stops. Both calls use the bare name `Resources`. From inside SourceCode.Workflow.Wizards.Common.Controls, C# resolves that name outward through the enclosing namespaces. If a `Resources` type or namespace is reachable closer than SourceCode.Workflow.Wizards, it wins. I should confirm what that closer match is. The result is either a build error or the wrong resource class.

I will write Wizards.Resources at both calls. That name is anchored at SourceCode.Workflow.Wizards, is shorter than global::, and needs no new using alias or rename elsewhere. The flow of each branch stays the same: one error, IsValid false, early return. WPF pages probably will not load in tests, so a test should at least check that both strings resolve to non-null texts from the wizards resource class.